Every shop package provider's Setup call returns a value, but the shop widget dispatch throws each one away. That makes the provider contract suggest a result that nobody reads. Setup should return nothing, so the contract matches how it is used and the dispatch code reads plainly. Shop tiles must behave exactly as they do now.

SetContext switches on the runtime type of the IShopPackageContext. For currency, area pack, spellbook, spell points, ad offer, skin fragment and key contexts, it calls Setup on the matching provider with the same context and widget, and it discards the result with `_ =`. The doc comment even notes that the return value is discarded. Unknown or null contexts fall through to a branch that clears the item art, so a reused tile does not keep stale art. The providers' Setup probably returns something, perhaps a flag or the widget, that this dispatcher never reads. Keeping the return type and the discards would leave a misleading contract in place, and I see no use for the result here.

So I plan to make Setup void on the providers and on whatever shared interface or base they implement. I still need to check the other callers of Setup before I drop the value. Once Setup is void, the `_ =` discards no longer compile, so each call becomes a plain statement and the comment loses its sentence about the discarded return. The fallback branch stays as it is. Tests should pin down that each context type still reaches its own provider, and that an unknown or null context still clears the art.